Several UI tests repeat the same setup and the same output parsing. Each test that needs a photo builds a PNG by hand with SkiaSharp. It writes the file to a temp path, sets JALVOVAN_PHOTO, runs the app, and clears the variable and deletes the file in a finally block. Tests that check the screen after a command each slice the console output with their own index arithmetic. A services test even keeps a private helper for this. The tests should read as steps and assertions, with the photo handling and the screen slicing done once in shared helpers.

Today the profile-picture test in the menu tests makes a 600×800 SKBitmap. It encodes the bitmap to PNG in the temp folder, points JALVOVAN_PHOTO at the file, calls app.Run inside a try, and in the finally block resets the variable and deletes the file. The feedback test and the create-group test do the same with their own fills, the create-group test also with another size. The logout test finds the screen after "tap Cancel" through IndexOf and Substring, up to the next "\n> ". The services tests have their own static Screen helper that searches from the last "\n> command\n".

I want one method on the app runner, RunWithPhoto(width, height, commands). It takes care of creating the image, setting the variable and cleaning up. I also want one shared ScreenAfter(output, command), reached through the existing `using static AppRun`. Putting photo handling on the runner keeps the environment variable's lifetime next to the process that inherits it. That matters because tests must not leak the variable into later runs. The old Erase colours were never asserted, so a plain image of the given size is enough. For the slicing, I take the services version as the model. It uses the last occurrence and an exact command line, so "show" cannot match inside "showing". The old inline code in the logout test used the first "> tap Cancel". The test taps Cancel only once, so switching to the last occurrence does not change the result.

After that, the SkiaSharp usings drop out of these test files, and the private Screen helper goes away. The existing assertions stay as they are: the uploaded UserImage, "[camera] took", the toasts, and no popup after Cancel. They show that the refactor keeps the behaviour. One thing still needs a look. The last command in a run is followed by no later "\n> ", so ScreenAfter has to take the rest of the output in that case instead of failing on a missing marker.